The integration tests reach the shared kokuho database through small helper modules that are defined inside individual test files. The form tests have one, the NORRABEX tests have another, and a new ZALVANEX menu test suite is about to need the same thing again. Each copy repeats the connection details and the "run a statement" and "read one value" logic, so the test files depend on each other in ways that are easy to miss. I want a single project-wide way for any test to run SQL and read a scalar from the test database, with every existing test behaving exactly as it does now.

At the bottom of FormJobTests there is a Friend module, FormDb, with two members. Exec opens an OdbcDbIf, connects with "kokuho", "kokuho", "kokuho", -1, and runs ExecuteParam with the ParamArray values. Value does the same, then returns the first column of the first row, or Nothing when the DataTable has no rows. Because the module is Friend, FormCheckRuleTests also calls FormDb.Exec and FormDb.Value even though it lives in a different file. The NORRABEX tests use their own NorrabexDb, which probably does the same work against the same database.

The problem is ownership. A generic database helper lives in one feature's test file and is quietly borrowed by another, and a second helper probably does the same job under a different name. I am also adding ZalvanexMenuJobTests, which has its own preparation and calls Exec and Value through an imported ZalvanexMenu module. Without a shared helper, that suite would either become a third copy or reach into FormJobTests. I will move the helper into one module, TestDb, that belongs to the test project rather than to a feature. Then I will delete FormDb from this file and point every call site at TestDb.

I could keep FormDb and have the NORRABEX tests call it, but the name would still tie a general utility to the form tests. I could also turn it into a base class for the test classes, but these are plain xUnit classes with constructors doing setup, and a module is the least intrusive option. Renaming call sites is mechanical. In this file it covers the constructor's cleanup and 保険者マスタ insert, the UPDCHK comparisons, the 状況F and log情報 checks, and the GNERR and HJERR queries. FormCheckRuleTests and NorrabexJobTests need the same rename. NorrabexDb's definition also needs a look, and should go once nothing refers to it.

The behavior of TestDb has to match FormDb exactly. Each call opens and disposes its own connection, so a row inserted in setup is visible to the web application the test then drives, and nothing is left open between calls. Value must keep returning the raw Object. The NORRABEX assertions compare 100D directly against Value without CDec, so they rely on getting back the database's own decimal type. Value must also return Nothing on an empty result, since some callers may depend on that rather than on an exception. Parameter binding stays positional with "?" placeholders, and Date arguments pass straight through.

One thing I will check is that the connection arguments NorrabexDb uses really are the same as FormDb's. If they differ, merging the two would silently send those tests to another data source. Test collections matter too. ZalvanexMenuJobTests is marked with a ZALVANEX collection, and the shared helper holds no state, so parallel collections sharing it is fine as long as they use distinct TCD values. The tests shown use 22, 26 and 45.

No new test targets the helper itself. The existing suites are what pin it down. The form job tests, the form check rule tests and the NORRABEX batch tests should all pass unchanged, including the decimal equality checks and the row counts after 戻るボタン. If the ZALVANEX menu suite's Exec and Value end up routed through TestDb, it would use the same code path as well.